Stopping the TCP client while its background loop is running is not reliable. StopTcpClient clears the run flag, sleeps briefly and then closes the socket. Meanwhile the loop can still be reading from the socket, checking whether it is connected, or reconnecting, so the socket can be closed out from under it or opened again after the stop. Stopping should leave the client closed for good, without errors from a half-used socket. The display must also not deadlock.

Today RunTcpClient sleeps about 100 ms per pass. Each pass checks whether _tcpClient has dropped and calls Close, reconnects when _tcpClient is null, and then drains Available, calling ReceiveData and ReadLines. StopTcpClient sets _runStatus false, sleeps 100 ms and calls Close with no coordination. The sleep only hopes the loop has noticed the flag. A pass already past that check can touch the socket while it is being closed. A null client also triggers a reconnect even when the loop is stopping. I'll make StopTcpClient close under lock(this). The loop will hold the same monitor around the disconnected check and around the read/send block. The reconnect will also require _runStatus, so a stopping loop does not reopen the socket. The RS232 stop path gets the same treatment.

The connect itself stays outside the lock, so Stop is not held up by a slow connect. That means a connect already under way can still finish after Stop has closed the socket. That case probably needs a check afterwards. I use Monitor.Enter/Exit rather than a lock block because I must release the monitor around ReadLines. ReadLines pushes lines to the display, which waits for the UI thread. That thread may be the one blocked in StopTcpClient, and holding the lock there would deadlock. Every exit path from the read block must leave the monitor balanced. A test should stop the client while data is streaming and confirm that no exception occurs, no deadlock occurs and no reconnect happens.